The video player code relies on bare magic numbers: a hardcoded count of 6 for the scene/skin menu buttons, and a literal 1 to identify socket-sourced local videos. These silently drift when the skin or source-type enums change. The code should take both values from their named definitions.

Right now the scene menu setup in VideoPlayerView loops from 1 up to, but not including, a hardcoded titleSize of 6, and fetches "node" + i buttons under SceneBtn. The delayed-load path checks localDetail.sourceType == 1 to apply the 3-second delay. OLVideoPlayerManager does the same literal check to force BraneTroType.CPU_PLAYER. Nothing ties 6 to the number of skins or 1 to the socket source, so adding a skin or renumbering source types would break these quietly.

I'll use (int)SkinManager.SkinType.TotalNum as the bound and (int)LocalVideoSouceType.Scoket for the comparisons, keeping the names as the enums spell them. It's probably worth confirming that TotalNum equals 6 today, so the loop still walks the same nodes, and that the prefab has a node for every skin index. A test should pin down that the menu node count matches the skin enum, and that socket sources still get the delay and the CPU player.